The function-expression validators and the date-difference evaluation use meaningless local names like para0, para1, date1 and date2. That makes it hard to see which value is the argument, or which date is the start and which the end. Rename them descriptively, with no change in behaviour.

In IsUsedInTypeFunctionExpressionType the single parameter is cast to AttributeExpression and kept in para0. The check requires exactly one parameter, then rejects it if it is null, has a ChildExpression, or has a non-empty DataSetColumnName. It then sets NoSchemaResolve, because the argument names a type rather than a column. The name para0 says nothing, and a sibling validator calls the same thing para1, so index-style names here are confusing. I'll rename it to argument, which matches the single-parameter validator. The SubFilter check gets firstArgument, since there are two parameters there. The date-difference code gets startDate and endDate, because the results are computed as end minus start.

This is purely a rename. The conditions, the exception keys ("IsUsedInTypeOpParaError", "TOpParaError", "SubFilterFunctionOpFirstArgNoParameter") and the arithmetic stay as they are. The existing tests should pass unchanged. A quick compile will show whether any reference was missed.